When focus leaves the password table in the FTP configuration, an empty first password box overwrites the stored FTP password with an empty string. Leaving the field blank should keep the existing password, so users do not lose a saved password just by tabbing through the form.

Right now OnPasswordsTableLeaved copies txtPassword_.Text into FTPConfig_.password_ every time focus leaves the password table, whatever the text is. If the box is blank, which is probably the usual case when the form opens without showing a saved password, tabbing through wipes the stored value. The confirmation box is never stored. ValidateControls only compares it with the first box, so nothing else writes the password here.

The fix is to copy only when the text is not null or empty, and to leave the stored password alone otherwise. The doc comment needs to say this. One consequence is that a user can no longer clear the password this way. Whether that is acceptable, or needs some other control, is worth a look. A test should show that leaving the table with an empty box keeps the earlier password, and that a non-empty entry still replaces it.